When the start window opens the file window for organising files, the 「フォルダの選択」 button does nothing. The user cannot pick the folder of loose files, see its contents in the folder tree, and store chosen files into a binder. The photo window opened the same way needs the same path to work. The folder button should ask for a folder, proposing the one chosen last time, and remember the choice. The folder's files or photos should then list. Only the files the user picks should be stored through the storing wizard, carrying their keywords. Without this, the start window's "organise" entry is a dead end.

The folder button handler in the file search window branches on sOperation, and none of its branches covers "MIGRATION". When the start window opens V4_FormDF_FileSearch3 with "MIGRATION", a click on buttonFolderName falls through the else-if chain. No dialog appears, no folder is remembered, and the folder tree stays empty. So the first step of organising loose files has no effect, and buttonFileOrganize has nothing to act on.

I'll add a "MIGRATION" branch next to the existing ones rather than building a separate picker. It uses the window's own DFFolderBrowserDialog with a description naming the task and ShowNewFolderButton off, since we are choosing files to move, not a place to create one. On OK it writes the path to ini 401, so the dialog can propose that folder the next time. It then sets sLastSelectedTopFolderNameFull and sTopFolderFull, makes splitContainer visible, brings treeViewCabinetBinder2 to the front and calls DF_Set_TopFolderBaseBase. That reuses the tree machinery the other modes already rely on, instead of filling the list directly. On Cancel nothing changes: no ini write, and the tree stays as it was. The photo window, V5_FormDF_ImageSearch3, keeps its last folder in ini 202. Whether its folder handler already covers "MIGRATION" still needs a look. The test will tell.

The tests have to get through several modal steps inside one call: the folder dialog, then the storing wizard V4_FormDF_MigrationDirect2. I'll write a helper that starts a WinForms timer, runs the action, and on each tick looks at the topmost visible modal form. If it is the wizard, the helper stops the timer, picks BinderA and the folder 2024, enters "見積" as key input, finishes, saves and closes. A modal form from a namespace other than the wizard's is taken to be the folder dialog and answered OK, which accepts the folder it opened on. Seeding ini 401 (or 202) with the inbox beforehand means that accepted folder is the inbox. The timer is always stopped and disposed in a finally block, so a failing action cannot leave it firing into later tests.

For files, the test makes memo.txt and plan.txt and opens the window in MIGRATION mode. It chooses the folder and checks that the first node of treeViewCabinetBinder2 is "inbox". It selects that node and checks that listView is visible and holds both names. Then it selects only memo and organises. The assertions pin down several things. 見積-memo.txt exists in folder2024 with the original text. 見積-plan.txt does not exist, so only the selection is stored. The record's keyword at iKWS1 is A社. The file window lists the stored file under A社, so the database entry is findable and not just written.

For photos, the test writes two small JPEGs and opens V5_FormDF_ImageSearch3 in MIGRATION mode. It calls DFBaseNameTree_Click with the folder button as sender, then checks the tree root and selects it. It expects exactly two tagged PictureBoxes in flowLayoutPanel. It clicks the beach thumbnail through DF_PictureBox_MouseClick and presses buttonPrint, which in this mode is 写真を「バインダー」に整理. Only 見積-beach.jpg may appear in folder2024, and its record must carry A社.

Matching a thumbnail by its Tag path goes through Norm before taking the file name, since the stored form of that path may differ. Both windows are closed at the end of each test so they do not linger. Other tests cover start-window entry points in the same spirit (fax, mail, tools). This pair completes the "organise" entries, from folder choice through to a searchable stored file.